Product IDs show up throughout the logging and configuration code as bare numbers: 1001, 1002, 1003 and 1004. It is hard to tell which product a call means, and easy to pass the wrong one. Each call site should name the product it means.

In this component, the query-log read passes 1003 to LoggingService.ReadLog. The query-run log write for SQLSHUTTLE passes 1004 to WriteLog_101. Nothing at those call sites says which product each number stands for. The same numbers are spread across the transaction log component, the web proxies and the user-profile report. The proxies fold 1002 into 1001 and 1004 into 1003, so a reader has to hold the whole mapping in their head. Given those folds, the write that passes 1004 probably ends up on the query log's side.

I will swap each literal for the matching named member: TransactionSHUTTLE, RunSHUTTLE, QuerySHUTTLE and XSHUTTLE. I am not adding any new translation helper. The values must stay exactly the same. The member type has to fit the existing ReadLog and WriteLog_101 parameters, and ToString() must still give the digits used to tag the ProductID column. A test should check that each named member equals its old number and that the 1002/1004 folding still happens.